While a server event runs, no knome ever shows up in battle, so players cannot catch knomes or earn the event's ultra stones. The event's catch count and stone earnings therefore stay at zero. A knome should sometimes join a wave during an event, at the event's chance. Catching it should add to the event's caught count and give its ultra stones. Testers also need a cheat that forces a knome into the next wave.

Today the enemy's Die handles the Normal, Hero and Special enemy types, and for Special it updates the special collect count. A "Knome" type has no branch, and nothing queues a knome into a wave. The service already exposes UpdateUltraStoneAndCaught(eventId, stone, caught) and GetUserEvent, so the event bookkeeping has a place to go. I'm adding another else-if for "Knome" in Die. It credits ServerEventService.EventId with the enemy wave's UltraStoneDrop, a new field on EnemyWave, and counts one catch. Crediting at death keeps it beside the other per-type updates.

The spawn side goes in StartWave, after the regular rows. It only queues when an event is on and not waiting to start. In that case it queues either because the force cheat is set, which it clears, or on a Random.value roll against the event's UltraEnemyRate, which may be null. The test should show two things. With no event, a forced knome never gets caught. With an event, it is caught once, UltraStoneEarn becomes 3, the cheat flag turns off, and the event panel shows the count.